In MovieTypes, Narrative currently has the same underlying value as AnimationOrVideo, so the two cannot be told apart: comparisons, switches and name lookups confuse them. Every distinct movie type should get its own value, while the existing aliases keep mapping to their targets.

Today the aliases Animate, Animation, Basic, Browser and IPhone come before Narrative, VectorDisc and VectorImage in MovieTypes. C# numbers an implicit member as the previous member plus one. IPhone equals MobileApp (2), so Narrative becomes 3, the same as AnimationOrVideo. VectorDisc and VectorImage then become 4 and 5. As a result, Narrative == AnimationOrVideo is true, ToString on either value may print the wrong name, and a switch with cases for both does not compile because the labels are duplicates. I could give Narrative and the other two explicit numbers. Moving the three real members ahead of the alias block is cleaner, though: every real member is numbered in sequence (Narrative 4, VectorDisc 5, VectorImage 6), and every alias stays tied to its target by name.

This renumbers VectorDisc and VectorImage. Any place that stores or sends these as integers, such as saved project files or settings, probably needs a check, because old stored values would now read differently. A test should confirm three things. Universal, HTML5, MobileApp, AnimationOrVideo, Narrative, VectorDisc and VectorImage must all have different values. Each alias must still equal its target. Enum.GetName for Narrative must return "Narrative".